Log collection in the elevated process gathers nothing that anyone actually wrote. When asked to bundle logs, it zips whatever sits in the logs directory under the SDK's Symendpoint root. The host and the elevated process write their log files under the Host root instead. So support bundles come back empty, and "clear log files" leaves the real logs in place. Collecting, deleting and clearing should work on the logs the programs really produce. The test that covers this should prove it with a line the helper logs itself, not with files it placed by hand.

Today LogCollectionMessageHandler resolves only the Symendpoint root and reads `_sdkDirectories.LogsDirectory` for everything. That covers both enumerating files in `LogFiles()` and computing entry names with `Path.GetRelativePath` when it builds the zip. The bundle directory lives under the Symendpoint data directory, which is correct. The logs it collects are the wrong ones, because the host's file sink writes to the logs directory of the Host root. The handler's own summary says it bundles "the elevated process's SDK logs directory", and that is exactly where nothing gets written.

The fix in the handler is small. It keeps `_sdkDirectories` for the Symendpoint root, since `BundleDirectory` and the data directory stay there. It resolves the Host root once more in the constructor and keeps that logs path in a separate field, `_logsDirectory`. Then `LogFiles()` and the relative entry names both use that field. I could swap the whole `_sdkDirectories` to the Host root instead, but that would move the bundles into the Host data directory too, and the bundles belong to the elevated process. Two resolved roots are clearer than one repurposed one.

The existing ElevatedProcessTests hid this bug. Its `TempDirectoryResolver` returned `this` for every root, so Symendpoint and Host pointed at the same folder. The test also wrote `helper.log` files by hand into the directory the handler already read. I make the resolver return itself only for Symendpoint and a `TempDirectoryResolver` rooted at a subfolder named after the root for everything else. Once the roots differ, reading the wrong one fails.

The test should stop planting files. It should let the program write a real log. So the settings file the fixture lays down turns logging on, with a file destination and text format, instead of the bare `{}`. Then the test logs "helper line" through the resolved `ILogger`. It expects exactly one zip entry and checks that the entry contains that line. I am inferring that those settings keys make the host's logging write a text file under the Host logs directory. That still needs a look at the settings and logging setup, along with whether a single file appears straight away without rolling into more.

Deleting stays guarded the same way. A path that isn't inside the bundle folder must survive `DeleteLogBundles`. I now take the real log file from the Host logs directory for that check, then delete the actual bundle and check it is gone. One edge case is clearing. The log being written stays open, and the bundling code already opens it with shared read/write/delete access. After `ClearLogFiles`, a file sink may recreate or keep the file, so asserting an empty directory could be flaky. A better check is that a fresh bundle has no entries. It tests the outcome callers care about and does not depend on how the sink handles a deleted open file. Whether the sink would log something between clearing and collecting is worth watching. A stray line would make that last assertion fail.

The test's name should say it covers the program's own log files. The handler's summary comment should say the logs directory comes from the Host root and that bundles are stored in the elevated process's data directory.